The blank-correction test for calibration points exists twice in this test class: once for the compound's own curve and once for the curve of its group with grouping on. The two copies are nearly line-for-line identical, and they differ only in the group setup and in which calibration-point getter is read at the end. Please fold them into one test that runs in both modes. It must still check that, after CalculateAll, standard levels 2 and 3 hold back-calculated concentrations of 1 and 2. That way a fix to the scenario only has to be made once.

Right now there are two tests for blank correction. The grouped one, CalculateAll_WithBlankCorrectionGivesEachStandardLevelOfAGroupItsOwnCalculatedConcentration, writes a method with WriteMethod(1, 0, 1, 2). It adds a MassGroupTable with GroupId 1, type Target and concentrations 0, 1, 2, and turns on offset correction with level 1 as the blank. It also sets GroupingMode.On together with the GroupingProcess flag in DeleteGroupingprocess. It then loads a run, assigns level numbers, runs CalculateAll, and reads GetCalibPointGroup for group 1. The ungrouped test does the same thing without the group table and without the grouping settings, and it reads GetCalibPoint for compound 1. Both finish by expecting levels 2 and 3 to come back as 1.0 and 2.0 within 1e-3.

The grouped copy's own comment says it is "as the case below", so the duplication was deliberate, but it means every change to the fixture has to be made twice. An NUnit parameterised test with a bool for grouping removes the copy while keeping both scenarios, and each one still shows up separately in the results. I could pull the shared steps into a private helper that both tests call. That still leaves two test methods and two names, though, and the only real differences are two conditional setup steps and one conditional read, so a single [TestCase(false)] / [TestCase(true)] method is clearer.

I keep the ungrouped test's name, since "each standard level its own calculated concentration" still describes both cases. A comment line notes that with grouping on the same result holds for the group's curve. I build the MassGroupTable in both cases because it costs nothing, but I only pass it to SetGroupTable when grouping is true. Otherwise the ungrouped case would be setting up a group table that it never had before. The GroupingMode and DeleteGroupingprocess assignments are guarded the same way, so the ungrouped case sets exactly what it used to set on the quant parameters.

The final read needs a little care. GetCalibPoint and GetCalibPointGroup both return a Dictionary<short, CalibPointInfo> through an out parameter. So I declare the dictionary first and pick the call with a conditional expression inside the Assert. That way the result code is still checked to be S_OK in both branches. The point assertion afterwards is shared and unchanged.

One thing I have to confirm before deleting the grouped test is that the ungrouped test's middle section matches it. The grouped test loads its run with LoadRun(path, 15000, 25000, 5000, 20000) and sets LevelNo to (i + 1) % 3 + 1 for the first three entries, which puts level 1, the blank, on the third entry. I keep the ungrouped test's middle section as it is. If its run values or level mapping differ from the grouped test's, the grouped case would quietly be testing something else, so I need to compare those lines side by side first.

After the change, the test pins down the same behaviour as before for both modes. With offset correction on and level 1 as the blank, the back-calculated concentration of each standard goes to its own level: 1.0 at level 2 and 2.0 at level 3. In the grouped case that applies to the group's calibration points, and in the ungrouped case to the compound's. No production code changes. The internal-standard test between the two old copies stays where it is.